Loading the coupon list no longer fits the reworked cache service: the call still passes options the service no longer takes (createIfNeeded, shouldThrowIfNotExist). The flag's name, useCache, also says the opposite of what it does, since true goes to the server. Coupons should load again, with a flag name that tells callers plainly when the server is asked and when the cache is read.

Today GetCouponData takes a bool named useCache. When it is true, it calls FetchAsync on the global CRCCacheService for LISTE_BONS with createIfNeeded: false and shouldThrowIfNotExist: true. So true does not mean "use the cache". It means "go to the service and throw if the entry is missing". The doc comment describes it the same muddled way. The cache service now takes forceUpdate and throwsOnServerException, as the market view's change from forceFetch to forceUpdate also suggests. The old named arguments therefore no longer fit. I rename the parameter to fromServer and keep the branch structure. The true branch calls FetchAsync with forceUpdate: false, so the service probably still reuses an unchanged cached copy, and with throwsOnServerException: true so that server errors reach the caller. The comment will say that the else branch reads the cached list. The Bill.Services.V6 using goes, since nothing here needs it any more.

The value callers pass keeps its meaning. Any caller that names the argument useCache will still need updating, and I should check each caller to confirm that what it passes matches the new name. A test should pin down two things. With fromServer true, a server failure is thrown to the caller and not swallowed. With false, the cached list comes back without a server call.